The User entity is missing data that the rest of the clinic system needs to store against a person: father's name, website, free-text comment, last sign-in time, an SMS confirmation code with its expiry, an automation-sync flag, and fingerprint data and image. It also has no navigation to the user's roles, doctor and patient records, department and assistant links, secretary-doctor links, or wallets. On top of that, code that needs to know whether a user is a doctor, secretary, assistant, accountant, admin or super admin has no single place on the user to ask.

Today User carries UniqueId, a UserTypes collection, and navigations for messages, histories, done services and treatment period logs. It has none of the profile, sign-in and biometric fields the clinic features need. It has no collections linking a user to roles, doctors, patients, assistant or secretary departments, assistant details, secretary-doctor pairs or wallets. I am adding these as plain properties. The string ones get MaxLength where a bound is natural: 100 for FatherName, 200 for WebSite, 10 for ConfirmCode. Comment stays unbounded. LastLogin and ConfirmCodeExpireDate are nullable so "never signed in" and "no code pending" are representable. IsSyncWithAutomation is a nullable bool, which keeps "unknown" separate from false.

For role questions, UserTypes already holds entries with a UserTypeId of AppUserType and an IsDelete flag. I am putting one private helper on the entity that checks for a non-deleted entry of the given type, with thin IsDoctor/IsSecretary/etc. wrappers, instead of having each caller repeat that Any expression. I am keeping it as methods on the entity, not a query-level extension. The point is to answer about an already-loaded user. The caller controls which center's UserTypes were loaded, so the same method gives a per-center answer when the include is filtered.

The main edge case is an unloaded navigation. UserTypes is null when it is not included, and the helper's `?.` with the `== true` comparison makes that return false rather than throw. I am documenting this, because a false from an unloaded user looks the same as a genuine "not a doctor". Soft-deleted type rows must not count. The doc on ConfirmCode says it stops counting after ConfirmCodeExpireDate. The entity does not enforce that, so whatever verifies codes still needs a look to make sure it compares against the expiry.

Other work follows from this. Every new collection needs its inverse configured on the related entity: UserRole, Doctor, Patient, AssistantDepartment, SecretaryDepartment, AssistantDetail, DoctorsSecretary and Wallet. DoctorsSecretary probably needs an explicit mapping, since the property name SecretaryDoctors won't match by convention. A migration is needed for the new columns. Tests should cover the role checks for a user with a matching active type, the same type marked deleted, null UserTypes, and an empty collection.